The VKP80III-FA ejector configuration form (V2) has a finished layout (legend labels, a Refresh button, the ejector grid with an "Update Printer" button column, and an Exit button) but no behaviour behind it. Opening it shows an empty table, Refresh does nothing useful, and a row's values can't be written back to the printer. Operators need the form to show the printer's ejector table when it opens, reload it on demand, save an edited row, and close. The caller supplies the `PrinterAPI` connection and the `OperatorPassword` before showing the form. Port and printer errors must appear as dialogs.

Right now this file holds only designer output. There is the `components` field and the `Dispose` override. There is `InitializeComponent`, which builds a two-column, four-row `TableLayoutPanel` and subscribes `buttonExit_Click`, `buttonRefresh_Click` and `dataGridViewEjector_CellContentClick`. Last come the control fields. The grid has seven columns in a fixed order: Index and Group, both read-only, then TicketMode, Presentation, Ejection and Direction, which are editable, then the `ColumnUpdate` button column. Nothing here talks to the printer, holds the API or password, or implements the handlers the designer wires. So the form is a shell.

I'm splitting it the usual WinForms way. The designer code moves unchanged into its own designer file, and this file becomes the code-behind. The class gets declared `public partial` and derives from `BaseForm`, so it can be opened from the rest of the test tool and shares the Multilang base. The code-behind exposes `PrinterAPI` and `OperatorPassword` as settable properties. I'm also adding `FWVersion`, though nothing reads it yet. The constructor attaches the Load handler after `InitializeComponent`, so the first read happens only after the caller has set the properties. If the port is closed at load, the handler skips the refresh and the grid stays empty. The port-not-opened dialog only appears once the user presses Refresh or a Save button, which keeps opening the form quiet.

Refresh clears the grid first, so repeated presses never duplicate rows. It then walks indexes 1 through `PrinterAPI.EjectorTableRowCount` inclusive and calls `GetEjectorTableRow` for each. Rows 1 to 5 get a fixed group label ("Fiscal tickets", "Fiscal reports", "Non Fiscal", then "reserved" twice). Any higher index leaves Group empty. On a null response or a non-NoError code I show one error dialog and stop reading. A bad row 3 therefore leaves rows 1 and 2 visible, instead of raising a dialog for every remaining row. Each button cell's text comes from the "CMD_SAVE" resource, so it follows the translation.

For saving I handle only clicks whose column is `ColumnUpdate`. Other cells edit in place. The printer row comes from the row's own Index cell, not from the grid position. After a partial refresh the two could in principle disagree, and the printer index is what matters. The four editable cells are parsed with `Int32.Parse` on their formatted values into an `APIEjector` and sent through `SetEjectorTableRow`. An empty or non-numeric cell throws, and the surrounding catch turns that into an error dialog, so nothing is sent. A null response shows "E_UPDATE". A printer error shows the code and description, and success shows "UPDATE_OK". If the port is closed, a click gets the same port-not-opened dialog as Refresh.

Every dialog goes through `DialogCenteringService` so it centres on this form. Titles and messages come from `Re6Cache` where a key exists, apart from the "EjectorTableRowCount error" prefix on the refresh failure. Exit just calls `Close`. Both handlers and Load dereference `PrinterAPI` without a null check, so the caller must set it before showing the form. I'll note that on the property. The opening code probably needs a look to confirm it sets both properties, and that the resource keys used here exist in every language file.

Tests should pin down several behaviours. Refresh twice gives the same row count, not double. A failure on row N leaves exactly N−1 rows and raises one dialog. Rows above 5 have an empty Group cell. A save sends the Index cell's value as the row index, along with the four parsed fields. A non-numeric cell produces an error dialog and no `SetEjectorTableRow` call. Loading with a closed port shows no dialog and an empty grid.